Several small faults in the game client's menus all need fixing together. Every newly registered account gets the same password, "123456", when each should get its own. After a password login the daily sign-in list includes more than that login's days. After a password change, the new password must not appear in the account's mail. Joining a free-for-all room lets the match clock's large font change the shared skin. The garage tank list does not respond to a touch near an item's top edge, and it cannot be scrolled by dragging. When the server takes back the tank and skin in use, the first ones should become active again.

The menu tests currently assert that a first start stores "123456" as the password, which matches what a brand-new player gets today. Every first-start account shares one known password. I want registration to produce a password per account. The test should compare the stored "userpass" with the password the server recorded for that username. It should then start a second fresh game and check that its password differs from the first and is longer than five characters. The profile test that logs in by typing "123456" has to type the account's actual password as well, taken from server.Find(name).pass.

On the same password login, the sign-in data is probably being appended to whatever the list already held, so mDaySignedItems grows across logins. The assertion I want is that its count equals that account's signedDays plus 9, so only this login's days are counted. The sign-in panel has related faults. A click on the prize box calls UserSignUp even when myPlyData.iSigned is already 1. The day-14 texture is chosen by curDay rather than by the item's own index. The welcome label's rect uses its width for both width and height. These are small corrections in that panel. For the password change to "abcdefg", the test should also check that the new password does not appear in the server's record of Rita's mail.

In the free-for-all room the match clock draws with a large font. The fact that the skin's styles can end up at size 28 suggests the clock sets fontSize on shared styles instead of on a style of its own. After "] Joined Game." appears, neither customStyles[0] nor the plain label in lan.skin() should have fontSize 28. Waiting for that message matters because the clock probably only starts drawing once the join is done.

The garage list uses ScrollView. It tests touches against mListRect using the raw touch position. Touch coordinates start at the bottom of the screen, while GUI rects start at the top, so the hit test is mirrored. A press near the top edge of the first item then misses. The fix is to flip y with Screen.height before each Contains check, at touch start, while moving, and on release. The view also ignores MouseDrag, so I will route it to onScrolling. The auto-move guard currently stops at either end regardless of direction, which can leave it stuck at index 0 when moving forward. It should stop only when moving past the end it has reached, and it should clear mAutoMoveStarted when it stops. SubMenu compares selected and iSmsSelected with <= against the list size, which allows one index past the end, so it needs <.

The test for the list clicks 850 90 and expects the light tank's description, then closes it. It then gives the account four more tanks of template 1001, so there are five tanks and the buy button is sixth, below the page. The test checks that BuyTank is hidden, drags from y 400 to y 300, and expects it to show. That covers both the flipped hit test and the new drag path.

Last, when the server removes the in-use tank 1001 and skin 2002 and the client re-requests its items, the client should fall back to marking the first tank 1000 and skin 2000 as used. The test removes those slots, calls requestMyItems, waits a second, and checks the used flags on the remaining slots.